The toolbar request for a document splices the caller's visibility flags and the optional link number straight into the SQL text. A value with unexpected characters can break the statement or change what it does. Also, when a link is given, the looked-up object variable is held in a variable too short for it and comes back cut short. The toolbar should load correctly whatever values arrive.

GetToolBar builds a text command for GET_DOC_MENU. The code is quoted and escaped with EscapeQuotes, but visibility1 and visibility2 go in raw, and when nLink is not empty it goes raw into a WHERE link = clause. That clause fills @nLinkObjVar, which is declared as plain varchar. With no length given, SQL Server makes a DECLARE'd varchar one character long, so object_var is cut to its first character before it reaches the procedure. I will give it a real length (30). That length is my own pick, and object_var's column width in gate still needs a look.

I will keep the text command and turn the three values into named parameters passed to SqlHelper.ExecuteDataset. A stored-procedure call with CommandType.StoredProcedure would not fit the DECLARE/SELECT/exec wrapper used when a link is present. The same change is needed where SET_TFD link values go into the #TMP_INS_LINKS and #TMP_DEL_LINKS inserts. Points to check: SqlHelper must have an overload that takes a timeout plus parameters. @nLink is passed even when the wrapper is skipped, which is probably harmless. The visibility values now arrive as strings, so implicit conversion to the procedure's parameter types needs a look. The debug log will show placeholders, not values. A test should run with a link whose object_var is longer than one character and with values containing quotes.